In the digital archive screen, documents whose file extension is lowercase, such as "scan.pdf", or not a known type, such as "notas.xyz", do not behave like other documents. After import, deleting one from the archive can leave its copy behind in the documentos folder, and the record and the file fall out of step. Imported documents should be listed in the archive and removed completely when deleted, both the database row and the stored file, whatever the case of the original extension. Without that, the documents folder fills with orphaned copies.

In frmArqDigital the stored file name is built from wc_prefixo, the record id padded by strzeron to 8 digits, a dot, and wc_extensao exactly as it came from the chosen file. So "scan.pdf" keeps a lowercase "pdf" while other paths probably build or match the name with an uppercased, trimmed extension. When exclusion or lookup uses the normalized form, it misses the file on disk. The database row goes away but the copy in documentos stays. I still need to check how the extension is saved and compared during listing and deletion to confirm this is the only mismatch.

The smallest fix is to normalize where the name is built, with Trim(UCase(wc_extensao)). Every path then agrees on one canonical form, which should also hold for an extension no code treats specially, like "xyz". I could instead make every comparison case-insensitive. But that touches more places and still leaves mixed-case names on disk, so I prefer normalizing at the one point where the name is made. Trim also guards against stray whitespace, in case the extension comes from a padded value. Files already stored under lowercase names are not renamed by this, so older documents may still need a look.

The test should go through the real UI. It registers a document type, then imports "scan.pdf" and "notas.xyz" through frmArqDigital and frmDescricaoArquivoDigital with stImporta.caminhoproposta pointing at each file. It then asserts that documentos holds two files and that the grid shows two rows. Next it deletes both, answering Yes to each confirmation, and checks that documentos is empty and that the digital table has zero rows. The folder assertion messages include Mensagens so that any error dialog shows up when one of those checks fails.